On the Arkansas AR1000NR nonresident return, the nonresident codes the user enters (the 0580 and 0585 fields) are not kept or read when the form is calculated. The form should keep the entered code text and expose both codes as their numeric values, so later calculations see what the user chose.

The test suite already pins down several state forms by running them on a small return built with NewReturn and checking fields. For Arkansas, a return marked with rbFAR1000NR and with sFAR10_0580 and sFAR10_0585 filled in should, after ArkansasStateTaxForm runs, still hold the text "2" in sFAR10_0580. The numeric counterparts mFAR10_0580 and mFAR10_0585 should read 2 and 3. Judging from the need for this, the form probably either clears or overwrites the string fields during calculation, or never turns them into the money/number fields. I still need to look at the ArkansasStateTaxForm source to see which it is.

The fix belongs in the Arkansas form code. There, when the nonresident flag is set, the entered code should be left untouched and parsed into the matching m-field, rather than recomputed from some default. If a code is empty or not numeric, it should probably give zero and not throw. The test should cover the string staying as entered and both numeric reads, because those three facts are what the form is promising.